The spell-effect tasks look up tile positions through references with different names: `ago`, `Board` and `gameplayVisuals`. Base positions likewise come from `playerBaseVisuals` or `agp`. These names are cryptic and inconsistent from task to task. This one should use the same clearly named visuals reference as its sibling tasks, so every task reads the same way.

This task places the origin effect at tile 0 and the chain endpoints at the remaining tiles. It gets each position by calling `ago.Reference.GetTileVisuals(...).transform.position`. Across the tasks, the same lookup goes through `ago`, `Board` or `gameplayVisuals`, and the name alone doesn't tell a reader what it refers to. The goal is one name, `visualsManager`, used everywhere for tile visuals. Where a task uses `playerBaseVisuals` or `agp` for base positions, `abilityEffectsService` replaces it.

Here the change is only a rename at the two `GetTileVisuals` call sites. Fields are probably declared in a shared base class or per task. I still need to check where `ago` is declared and make sure `visualsManager` exists with the same type and `GetTileVisuals`, or nothing will compile. I'm not changing behaviour: an empty `AffectedTiles` still throws at index 0, as the comment says. A quick check that the positions still match `AffectedTiles` order is enough, and the build itself catches any missed reference.